The battle test scene and the storage test overwrite every prop's icon with blank art, which hides whether props really show their own icons. Tests should run against the props' real art, without patching shared prop data.

Today `Battle()` ends by walking `DataSource.Instance.propsDatabase.datas` and pushing the shared blank `Icon` into each prop's `icon` field through `BattleScene.Set`. The storage test does the same for prop 29, building a fresh 16×16 sprite so the quick bar's key has something to show. Both are workarounds for props that presumably lacked usable art in tests. They also write into shared data, so the change probably outlives the test that made it. And because every prop ends up with identical blank art, no test can catch a prop whose icon is missing or wrong.

Since the icon is now expected to come from the prop's own data (the summary already calls it "the art its asset holds"), I am dropping the loop and the storage override rather than keeping them as a fallback. The doc summary on `Battle()` has to stop promising a blank icon on each prop. Other callers that lean on the patched icons still need a look. A test should check that a prop on the quick bar or in storage shows its real, non-null icon.